Capturing a panorama board thumbnail leaks a temporary Texture2D every time, in two places. Repeated captures grow texture memory until the app runs short, which matters on memory-constrained devices. Thumbnails should be saved exactly as now, without leaving stray textures behind.

In the first capture routine I create two textures. tex2 is a separate copy that becomes the displayed texture through SetTextureMode, and tex1 is only used on the way to saving the thumbnail. After SetTextureMode nothing in that method uses tex1 again. In the thumbnail-writing routine, tex exists only to be encoded with EncodeToJPG at the downScale quality before the bytes are written to the path from GetThumbPath. Texture2D objects are native Unity resources that the garbage collector does not free, so each call leaves one behind. I still need to confirm that no other code keeps a reference to tex1 or tex.

The fix is to call Object.Destroy on each texture once it is no longer needed. For tex1 that is after SetTextureMode has been given tex2. For tex it is right after EncodeToJPG, because the bytes are already copied into managed memory. I am not destroying tex2, since it stays on display. Destroy is deferred until after the current Update loop, so it is harmless even if something touches the texture later in that Update loop. A test should check that repeated captures leave the live Texture2D count unchanged and that the displayed texture and the saved JPG are still correct.